The test harness can only load a hand-written page into the shell, so nothing exercises the real dashboard that ships inside the program. We need tests that run the actual dashboard end to end: saving settings from it should write them to the state file and send them back to the page, and opening a site from it should give that site the injected panel that responds to the host. The harness has to support this. Today a second form in the same test process can stall, because its posted work is never delivered.

The Shell helper builds a ShellForm over a temporary state directory. When given a page string, it writes that page as the app's index.html. Eval runs a script in the WebView2 and pumps the message loop until the script completes. To test the real dashboard, I need the same files the program puts in place when it starts. Boot already extracts the embedded app through a private static method, ExtractEmbeddedApp. I'll call that method by reflection with an optional app flag. Copying the resources by hand in the test would be the other route, but it could drift from what Boot actually does.

Running several forms in one test process brings a second problem. After one Application.Run has finished, the WindowsFormsSynchronizationContext it left behind probably no longer delivers posts, so continuations in the next form never run. Setting a fresh context before each ShellForm is built matches the single run the program has in practice. Eval also needs a guard for the window before CoreWebView2 exists. Polling "typeof galrivio" right after Show would otherwise throw a null reference, so I'll return "null" there and keep the poll going.

The site test has to read the panel's state inside the opened browser tab, and only ShellForm can do that, through its private CDP helpers. I'll add a generic Call<T> that invokes a private instance method, casts the result to Task<T>, and pumps until the task finishes. It gets a longer wait than Eval, 60 seconds rather than 10. The tests should check three things. The saved baseUrl must appear in state.json. GP_SETTINGS must reach the log. The gp-panel display must be block after OPEN_SITE and none after TOGGLE_PANEL_ACTIVE. This needs a helper that serves a page and makes sure a chromium with DevTools is listening on 9333.